ReorderView's code-behind uses named controls (the two-pane grid, the pages list, the drag ghost and its texts, and the active-page preview parts), but those names no longer resolve as fields, so the view breaks. It must build and keep its drag, preview and responsive layout behaviour.

The ReorderView constructor calls InitializeComponent and then works with ResponsiveTwoPaneGrid, PagesListBox, DragGhost, DragCanvas, the three drag-ghost text blocks, and ActivePagePreviewImage, ActivePagePreviewPlaceholder and ActivePagePreviewLoading as if they were generated fields. The sibling views are moving to layouts built in code: RotateView and RemovePagesView now call BuildLayout and look up ResponsiveTwoPaneGrid by name with FindControl. Here InitializeComponent probably now registers those controls in the view's name scope without declaring any fields, so every reference to them fails. I'll add private read-only properties with the same names, each resolving through FindControl. That leaves the rest of the code-behind untouched. It also matches the sibling views instead of adding a second pattern, such as caching fields after construction.

Each access repeats a name-scope lookup. For drag handlers that fire on every pointer move, that is probably cheap enough. The main risk is a name mismatch or a control that is never registered, which gives null despite the non-nullable type. A test should build the view, confirm that every name resolves, and run a drag so the ghost texts update.